The Database partial class that holds command execution, identifier quoting, schema listing and the per-table metadata fetch no longer builds against the current model and utility code. It declares an abstract member a second time, references namespaces and aliases that are gone, mutates identifier names in ways the model no longer allows, and calls metadata progress and error types and helpers with outdated signatures. The file should compile again with behaviour unchanged: the same dry-run handling, the same quoting decisions, 1-based progress reporting, and stopping at the first table whose column metadata fails to load.

This partial class runs SQL safely (returning ResultTuple.Success when DryRun is set), decides when an identifier gets delimiters through ShouldExpand and Expanded, lists schemas, and walks the tables in FetchTableDetailsAsync with a progress callback and an optional error callback. It was written against older shapes of the model. The abstract FetchTables(bool) is also declared in Database.cs, so the two partials clash. The usings for Meta.CommandBuilder, Meta.Infrastructure and the Ifx, IfxRecord and OleDb extension aliases no longer resolve to anything the file uses. Unqualified Helper is probably ambiguous with another Helper now in scope, and the storage and SQL-error partials already spell it Util.Helper.

The duplicate FetchTables I mean to keep in the file but compile out behind a symbol that is never defined, with a note pointing at Database.cs. Deleting it would also work. Keeping it documents that this engine hook belongs here conceptually without creating a second declaration. The dead usings go, and every Helper.DebugLog call becomes Util.Helper.DebugLog to match the sibling partials.

QualifiedName is no longer a type I can use a with-expression on; the storage partial already moves to WithName and WithParent. So Expanded calls WithParentQuoted and WithNameQuoted instead. The comment promises that the caller's QualifiedName keeps its original quoting flags. That promise only holds if these methods return a new instance, and I still need to confirm that they do. The rule itself stays as it is: parent quoting is decided only when there is a parent, and name quoting is always recomputed. In ShouldExpand, IsDelimitedIdentifier and NeedsQuoting now take an ErrorContext by reference, so I build one with Message set to the name and pass it to both. IsCaseSensitiveIdentifier still takes the string. The condition keeps all three parts and the same short-circuit order.

Several smaller signature moves follow. ExecuteNonQuerySafeAsync builds its command through GetCommand rather than Connection.CreateCommand, which probably applies the same timeout and transaction handling as the other execute paths. The scalar-safe methods return an unnamed (ResultTuple, object?) tuple. The nullable object matches the existing dry-run path that yields null. I have to check callers that read .result or .scalar by name. Schema.Name is now a QualifiedName, so SchemaNames projects a.Name.Name to stay an IEnumerable<string>. MetadataFetchStatus now takes the database, a MetadataFetchStage and the table name, followed by int position and count. I cast n and tableCount to int, which would truncate only past int range and is not realistic for table counts. Errors come from MetadataFetchError.NewError with MetadataFetchStage.Column. This fits the new default FetchTableColumnMetadata, which loads columns, indexes and constraints for a table.

The control flow of the fetch loop stays as it is. Progress is pre-incremented so it is 1-based. The callback is invoked without a null check. The first failing table is logged, handed to errorCallback, and ends the loop with false. The not-found paths in the table lookups only log, and keep returning null or false.

Tests should cover several points. Expanded must leave the caller's QualifiedName flags untouched and quote a reserved or case-sensitive name while leaving an already delimited one alone, and a null Info must count as delimitation on. SchemaNames should return plain schema names. DryRun should make ExecuteNonQuerySafeAsync succeed without touching the server. A three-table fetch should report 1/3, 2/3 and 3/3 with the Column stage. A throwing FetchTableColumnMetadata should produce exactly one Column-stage error and a false result, with no later tables fetched.